Log calls still pass old, feature-specific or oddly named subjects such as SP18 and SP92 to LogHelper, instead of a consolidated set of subjects like General. The code should log under the consolidated categories so entries group consistently and the project builds against the reduced subject list.

In ClassModel.ReadFromDatabase, the catch block logs through LogHelper.WriteError with LogSubjects.SP18. Further down, the method that returns anShadowProps logs through WriteDebug with LogSubjects.SP92. These names are unclear and do not fit the consolidated subjects that other code is moving to: General, Jobs and Settings, in place of Default, GENERAL, Basic, FWD_PROFILE and job-specific values. If those old enum members are being dropped, these two calls would no longer compile. Even if they are kept, they split related entries across stray categories.

Neither call site gives a more specific domain to map to, so I map both to LogSubjects.General. The message text, the exception argument and the trailing false flag stay as they are. I still need to search the rest of the project for any remaining SPxx references. A build check should confirm that no code references a removed subject.